The generated model converters write date and time fields (periodEnd, createdAt, updatedAt and others) using the current thread's culture. On machines with a non-invariant culture the JSON output can change. Date strings written to the wire should be the same no matter where the client runs.

Today the converter writes periodEnd from studioSubscriptionPatch.PeriodEndOption by calling ToString(PeriodEndFormat) with no format provider, so it uses CurrentCulture. A comment in a sibling converter claims that quoting the separators keeps them from following culture settings. That still leaves anything else in the pattern open to culture. For example, the calendar can differ under some cultures, such as Thai Buddhist, which would produce a different year. The reader on the other side almost certainly parses with an invariant expectation, so output and input can drift apart. I'm passing CultureInfo.InvariantCulture at every DateTime/DateTimeOffset ToString call site in the writers. I'm not changing the format constants, because a fixed invariant provider covers all patterns at once.

The same pattern appears across many generated models: StudioOrg, StudioRenewal, ProrateTerms, CpMilestone, SheetStage and others. Each of them needs the same edit, and there are probably more beyond these, so I'll search the whole project. A test should serialize under a non-Gregorian current culture such as th-TH and assert that the periodEnd string matches the invariant round-trip form.